Two grid-style objects let the user drag the inner lines between rows and columns to resize them. Each of them carries its own copy of the same code. That code finds which inner line the pointer is over, within a small screen-pixel tolerance, and moves that line while keeping it between its neighbours. Because the copies are kept by hand, a fix made to one can silently miss the other. I want both objects to detect and drag inner lines the same way, through one shared definition, with no change to what users see.

Today IsOnCrossLine in this class builds a tolerance of 3 divided by ScreenScale (clamped to at least 0.01). It rejects points outside NormalRegion grown by that tolerance. Then it scans m_listHeight and, after that, m_listWidth for a cumulative offset within tolerance, skipping the last entry because that is the outer edge. On the first match it sets m_bMovingRow, m_nMovingLine and the split cursor. The drag path clamps the chosen entry between its previous neighbour plus 1 (or 1 for the first line) and its next neighbour minus 1. The other grid object has a near-identical copy. The only real difference there is that it calls UpdateCellRegion after a successful move.

I'll put the hit test and the clamp in the common base as FindInnerRule and MoveInnerRule. Both take their lists as parameters, and FindInnerRule takes the region too, so each subclass still passes its own fields. The hit test returns an index and reports through an out flag whether it is a row line. I'm not moving the field assignments or the cursor choice into the base, because those belong to each subclass's own drag state. MoveInnerRule returns false when the index is the outer edge. That lets the other class run UpdateCellRegion only on a real move, as it does today. This class simply ignores the result.

Behaviour has to match exactly. Rows must still be checked before columns, so a point near both a row line and a column line still picks the row. A point outside the grown region returns -1. The last entry in each list is never a candidate. The clamp has the same form as before, including the case where neighbours sit less than 2 apart. Tests should check row-before-column priority, the 3-pixel tolerance at different ScreenScale values, rejection of points outside, and clamping at the first and middle lines. They should also confirm that the outer-edge index leaves the list unchanged and returns false.